The task pane's play handling fails in three places. When a play is added to the next empty playbook slot, a remote (LearnToWin) file is never fetched first, so the slot points at content that is not on disk. "Save as" onto the source file's own path fails instead of simply succeeding. Renaming onto an existing name, after the user confirms the overwrite, also fails. All three should just work.

In the loop that adds plays, the else branch calls playBookController.AddPlayToNextEmptySlot(fileHelper) straight away. It does not check whether the helper refers to a remote file. Before adding a remote play, I check fileHelper.IsRemoteFile and call LearnToWinAPIService.DownloadFile(fileHelper) so the local copy exists. I'm placing the download inline, just before the add, rather than inside the controller. That keeps the controller unaware of the API service. The other branch of this if probably needs a look to see whether it has the same gap.

The save-as path calls File.Copy(fileName, saveFileDialog.FileName, true). The comment there notes that the user may pick the source's own name. Copying a file onto itself throws even with overwrite enabled. I'll compare the two paths with Path.GetFullPath, ignoring case, and skip the copy when they match. newFileName and retVal are still set, so the caller treats it as a success.

In the rename flow, after the user says yes to overwriting, RenameSelectedItem(newFile) probably fails because the target still exists. I'll delete newFile first, but only when it differs case-insensitively from fileHelper.FullName. That way a case-only rename never deletes the source. Tests should cover a remote play being downloaded before it's added, save-as onto the same path, and rename-over-existing, including a case-only rename.